Several test classes each carry their own copy of the query for the enemy vehicles on the road and their own helper for reaching game over. The copies have drifted. Only one of the game-over helpers checks that the game-over timer is showing and that time is paused. The tests should share one definition of each, so every test starts from the same checked game-over state.

Right now RoundTests has a private Vehicles() that filters Engine.Objects for active objects with an EnemyVehicle component. RoundEndTests and StartTests spell out the same predicate inline through Count. RoundEndTests has a GameOver(coins) that drives into "NCoinP" coins, runs for 2, applies UpdateHealth(100) and runs 1.1, but it asserts nothing. ServiceTests has its own GameOver() that starts the round by hand, waits 1 and then asserts that GameOverTimer is shown and Time.timeScale is 0. I'll move both helpers up into the GameTest base as protected statics, which needs System.Linq there. The shared GameOver takes the coin count, builds on Round(), and keeps ServiceTests' two assertions.

ServiceTests then calls GameOver(0). Its setup changes from StartRound after setting IsPlayTutorial to "No" to Round(), with a 2-second wait instead of 1. It should still reach the timer, and the assertions inside the helper will catch it if it doesn't. The inline counts in RoundEndTests and StartTests become Vehicles().Length. RoundTests' Contains check also runs over Vehicles(), with the same name exclusion as before.